The license-calculation procedure `pcalclicencia` no longer compiles. Its SQL cursors have no data-store definition: it reads employee movement history, settlements in progress, concepts and settlement types, but nothing declares those queries, their parameters or how their rows map into the procedure's buffers. The file also imports several GeneXus namespaces it never uses, and these may not resolve in the current runtime. The procedure should build and query its tables the same way the other procedures in the project now do, so that license days and related figures are computed again.

`pcalclicencia` is a `GXProcedure` that probably opens its cursors through `pr_default` by index. It reads each cursor's columns from typed buffer arrays. The class it needs to supply cursor definitions and fill those buffers does not exist, so the procedure has nowhere to get its SQL. The using block also pulls in `GeneXus.Artech.Util`, `GeneXus.Html`, `GeneXus.Images`, `GeneXus.Search`, `GeneXus.XML` and `GeneXus.Excel`. A procedure that only does data access needs none of these. It does need `GeneXus.Data.NTier.ADO`, which is where `DataStoreHelperBase` and the cursor types come from.

I will add `pcalclicencia__default`, deriving from `DataStoreHelperBase` and implementing `IDataStoreHelper`. That matches `planlicenciasupervisor__default` and the pattern `pparlf` relies on. I'll put it in the same file, right after the procedure, so the cursor indices sit next to the code that uses them. The alternative is a separate file, as planlicenciasupervisor has. It works too, but none of these queries has conditional WHERE clauses that would justify more structure. The definitions go in a static `CursorDef[]`, built lazily in `cursorDefinitions()`. `getCursors()` wraps each definition in a `ForEachCursor`.

The queries follow what the procedure consumes:
- P00692 joins `HisMov` to `HisPlan` and `HisConc`, with a LEFT JOIN to `TipoLiq`. It filters on `FunId` and on `HPLFch` falling between `@AV8fecIniAnt` and `@AV34fecFinCor` inclusive, and orders by FunId, HCorLiq, HCorLin.
- P00693 reads every `LiqCurso` row ordered by `WId`.
- P00694 looks up one `Concepto` by `ConId`.
- P00695 looks up the `HisLiq` row for a settlement number, joined to `TipoLiq` for `TLNoAcCant`.
- P00696 fetches one `TipoLiq` by `TLId`.

The first two use a fetch size of 100. The three lookups use 1, with the final flag set to true for single-row access. All use NOLOCK and `GX_NOMASK | GX_MASKLOOPLOCK`.

Parameter types must match the attributes:
- `FunId` and `HCorLiq` are `Int32` with 9 digits.
- The two date parameters are `Date`.
- `WConId` is `Int16` with 4 digits.
- `WTLId` is `Char(3)`.

In `getResults` I map each column by its 1-based position into the buffer slot the procedure expects. Character columns use `getString` with their declared lengths, 3 for the type ids and 1 for `TLAdelanto`.

Nullability is the main edge case. In P00692 the day and fraction columns of `HisConc` (`HConDTD`, `HConDTM`, `HConDLLD`, `HConDLLM`, `HConDLGD`, `HConDLGM`, `HConFracc`) can be null. So can `TLAdelanto`, because of the LEFT JOIN. Each of these gets a following `wasNull` flag, which the procedure probably checks before using the value. `ConDTD`, `ConDTM` and `ConFracc` in P00694 get the same treatment. The non-nullable keys and `HMovCant` do not. The buffer indices run consecutively, for example 0 to 23 for the first cursor. These still need checking against the `P00692_…` style arrays declared in the procedure, because an off-by-one there would silently swap values such as `HMovCant` and `HConFracc`.

Beyond this file, I want to confirm that the constructor or `initialize()` creates `pr_default` with this helper and the Default data store. I also need to check that removing the unused namespaces does not break any reference further down the procedure body.

A test should run the procedure for an employee whose plan dates fall exactly on the range bounds, to pin the inclusive `>=` and `<=` behaviour. It should include a history row whose plan has no matching `TipoLiq` and concepts with null day fields, so the null flags are exercised. It also needs at least one `LiqCurso` row, which covers P00693 to P00696 and the values returned through the in-progress settlement output parameters.